In the method that sets up the stop-profit/stop-loss combo for a limit order, the two local lists have swapped names. The one called bidList holds the Ask directions ("低位挂空", "高位挂空"), and askList holds the Bid directions ("高位挂多", "低位挂多"). The combo still ends up with the right entries, but the naming invites a wrong "fix" that would actually swap them. Please rename the lists so each name matches what it holds. What users see should not change.

Today InitStopProfitOrLossType builds two lists of Items. The one named bidList holds StopLossAsk and StopProfitAsk, and the one named askList holds StopLossBid and StopProfitBid. The comment above the branches says buy orders (1) get the Bid directions and sell orders (-1) the Ask directions. The code follows that: the first branch assigns askList, then sets StopLossBid and calls ChangeLimitStopLossOrProfitPriceFix(1). The OrderTradeType.Ask branch assigns bidList, sets StopProfitAsk and passes -1. So behavior is correct, but only because two wrong names cancel out. A reader who trusts the names sees an apparent Bid-to-ask mismatch and could "correct" it into a real bug.

I'll rename the lists to askDirections and bidDirections, named after the LimitOrdSelectDirection values they hold, and point each branch at the matching list. I could instead just swap the two names. But "bidList"/"askList" also reads like a list of bid or ask orders, and calling them "directions" says plainly that they hold direction choices.

Nothing else changes. The item contents, the Chinese labels, the assignment of _currentLimitOrdSelectDirection, the order of the DataSource assignment relative to the explicit direction set, and the sign passed to ChangeLimitStopLossOrProfitPriceFix all stay as they are. The lists are locals, so no other code refers to them. A check that a Bid order shows the two "挂多" entries with StopLossBid selected, and an Ask order shows the two "挂空" entries with StopProfitAsk selected, is enough to confirm behavior is unchanged.